The IDMsg enum carries many alternate names for the same codes. Success alone has more than a dozen spellings (NoError, Nessuno, Success, ExNumero and others), and errors have duplicates like Errore_generico and ErrPeriferica. Different files use different spellings, so it is hard to tell which outcome a method returns or to search for every place that checks a given code. I want one canonical name per code, with every caller across the solution using it. The numeric values must stay as they are.

In this file, CreaFileSospeso and CreaFileSospesoConDelta return IDMsg.NoError on success and IDMsg.Errore_generico from their catch blocks and from the failed-read branch. CreaFileSospesoConDelta also compares its inner result against NoError to decide whether to go on merging the delta file. NoError is just an alias of OK = 0. Errore_generico is probably an alias of ErroreGenerico = 99999, which needs a quick check in the enum. Behaviour does not depend on the spelling, but the mix makes grepping for outcomes unreliable. The enum's own summary even says the extra names are different spellings used by the various files.

I am dropping the aliases from the enum rather than marking them Obsolete. Leaving them in would keep the ambiguity going, and deleting them makes the compiler report every remaining use. Every reference in every project therefore has to move to the canonical member. That means OK here, ErroreGenerico for the generic error, Errore_MancanzaComunicazioneDisplay in the display routines, OK in place of Nessuno in the key handling, and the same for the other removed aliases. Because the values are identical, the early-return check in CreaFileSospesoConDelta behaves exactly as before. Values that reach Messaggi.txt lookups or driver int conversions do not change either. A build of the whole solution is the real test. Beyond that, a small test can pin down that CreaFileSospeso returns IDMsg.OK on success and ErroreGenerico when the file operation throws. It can also check that OK is still 0 and ErroreGenerico still 99999.